When a discount below one percent is set on a document header or line, it does not read back as set. Setting Descnt to 0.5 stores 50, and the getter then returns 50, so a half-percent discount silently becomes fifty percent. The Descnt getters should always interpret the stored value as hundredths of a percent, so a value round-trips unchanged. This applies to every Descnt-style field, including Descnt1 and the numbered variants.

Each Descnt getter reads a short and returns it divided by 100 only when it is 100 or more. Below 100 it returns the raw number as a whole percent. The setters always multiply by 100 before storing, so 12.5 becomes 1250 and 0.5 becomes 50. The two sides disagree for any value under 1 percent. 0.5 goes in as 50 and comes back as 50. The rule is probably meant to tolerate older rows that stored whole percents, but it cannot tell those apart from fractional discounts that the setter writes today. Since the setter is the only write path I can rely on, I make the getters match it: always stored times .01M.

The same comparison appears in the table class getters and in the record class getters, which read from m_r and map DBNull to zero. It also appears in the other table file, for Descnt through Descnt6 and beyond. I change all of them together and rewrite the summary and comments to describe the single rule, 1250 reads as 12.5 and 50 as 0.5. I leave the setters and the short cast alone. That cast still caps the stored value at 32767, about 327.67 percent. Existing rows that hold small whole-percent values will now read as fractions. That needs a look at the stored data, and at whether any other readers of these columns apply the old rule.

A test should set Descnt to 0.5 on both a header record and a line record and assert that each reads back exactly 0.5.